Three input problems on the boleta summary. A null period read from the database is rejected with "El periodo no puede estar vacío." instead of staying null. A VAT rate typed after a leading space, such as " 19", is mishandled, while the whole-number fields accept surrounding spaces. A negative VAT adjustment of five digits, such as -12000, is refused as too long, although 12000 is accepted. Saving the summary with these values should work. The stored rate and adjustment should read "19,00" and "-12000", and a DBNull period should stay DBNull.

In the Periodo setter, the empty-text check runs before the "null" and DBNull.Value checks. DBNull.Value.ToString() is empty. So when permiteValoresVacios is false, a DBNull input throws the empty message and never reaches the branch that stores DBNull.Value. Moving the checks around would also work. I prefer to leave the order alone and add a value != DBNull.Value guard to the empty check, then reword the comment. The rule for a blank string stays exactly as it is.

The decimal setter near line 278 tests value.ToString().StartsWith("-") and then works out the integer and decimal parts. It never trims, so a leading space is carried into that parsing. The comment I plan to write says this makes the space become the separator. I probably need to confirm that against the rest of the method. The whole-number setters trim, so I will trim value once, right after the empty check. That way an input of only spaces still reaches the same later logic as today, not a new error.

In AjusteIVA, short.TryParse already bounds the value. The 5-digit test uses num1.ToString().Length, which counts the minus sign, so -12000 is six characters and is rejected. Measuring after TrimStart('-') fixes this and matches the comment about the sign. The test should type " 19" into the rate and "-12000" into the adjustment. It should then assert that the saved row reads "19,00 -12000" and that assigning DBNull.Value to Obj_Boleta.Periodo reads back as DBNull.Value.